When Generate Impact Trace runs over several points, a message from one point's raindrop trace carries over to the points after it. A later point can then be reported with an earlier point's error. Each point should be reported with its own outcome, so the job's messages can be trusted point by point.

In the per-feature loop, IDHashtable passes the inputs to ApConfigImpact.doRaindropTrace, and the return value replaces it. Afterwards the code reads RETURNMSG, TRACEPATH, FIELDLIST, DISTTONETWORK, CUTRACEPATHCURSOR and INTERSECTPOINT from it. doRaindropTrace does not overwrite RETURNMSG when it has nothing to say, so the previous point's message is still in the table. The next point then inherits that message. The fix is to remove "RETURNMSG" from IDHashtable just before the call, right after taking pPoint from the feature. Building a fresh hashtable for each point would be another option, but that would also drop any inputs the loop puts in once. Removing only the stale key is narrower. If the key is absent, as it is on the first point, Remove does nothing.

The test should run two points. P1 lies on the network line and reports "Trace does not return any feature." P2 has no nearby line and hits the Spatial Analyst licence COMException. The test should check each message at its own position in the driver's texts. It should also check that ImpactTrace holds IMPACTIDs 7 and 8, and that the job still completes. Selecting only HYDROID 8 has to go from the test so both points run, and the dialog driver needs one more OK click for the extra message.